The test-only view in ControllerSetupTests has helper methods called Click and Paint. They share names with members the view inherits from its base control, so they hide those members. That probably draws compiler hiding warnings and makes the tests confusing to read. The helpers should have names that cannot be mistaken for the inherited members.

The nested View class derives from what is probably a WinForms Control, since it uses IsInputKey, OnKeyDown, OnMouseDown, OnPaint, Size and ClientRectangle. Its helpers Click(int, int) and Paint(int, int) take the same names as the inherited Click and Paint events. So inside View, and for anyone reading a test, view.Click or view.Paint is ambiguous. The compiler probably warns that inherited members are hidden.

I could mark the helpers with the new modifier to silence the warning, but the hiding would stay and so would the confusion. Renaming them to ClickAt and PaintAt removes the clash and says plainly that they act at a position or size. The method bodies stay as they are: ClickAt still raises a left-button OnMouseDown at x, y, and PaintAt still sizes the view and paints into a bitmap. I still need to check every caller in this file. ClickMapsThroughTheLastPaintsScaleAndOffsets certainly uses both helpers, and there may be others. That test's assertion stays as it is: a paint at 1500 by 700 followed by a click at 1078, 396 should select "A".